When a value is validated against a union type, members that fail still leave their partial values in the reported typed value. For a union of a bounded int, a list of ints with a minimum length, and a string, validating "50" should report the single string value "50" from the member that matched. Instead, leftovers from the failed members come back with it, so callers get a wrong typed value.

In the union branch of the simple type validator, each member type is tried in turn by calling validate with the shared listValue. A member can append atomic values before it fails. For "50", the int restriction parses 50 and then breaks maxInclusive, and the list member parses an item and then breaks minLength. The SchemaValidatorException is caught and the next member is tried, but whatever those members appended stays in listValue. So the string member's value is added after the stale entries. The union's enumeration check reads listValue.LastAtomicValue. That happens to be right, but a member that matches its own type and then fails the union's enumeration facets also leaves its value behind.

Rolling listValue back after a failure would need a way to remove values, and I am not sure one exists. I'll instead give each member attempt a fresh ListTypedValue whose type starts as listValue.Type. Once the member succeeds, including the enumeration check, which I'll point at memberValue.LastAtomicValue, its atomic values are copied into listValue and its type is carried over. A failed attempt simply discards its own value. The test should validate "50" against that three-member union and assert that the typed value is atomic with value "50".